The Report Builder's Responses metadata extraction still takes its token usage as the old `BeltalorTokenUsage` type. The agent response now carries usage as `BridgitTokenUsage`, so the two no longer match. The extractor should accept the renamed usage type so metadata extraction keeps compiling and working unchanged.

Right now `ExtractResponsesMetadata` takes the raw JSON, a `BeltalorTokenUsage`, and the compaction threshold. It fills the token fields of `ReportBuilderResponsesMetadata` only when usage is not Nothing, and it fills the counts only when there is an "output" array. `ReportBuilderAgentResponse.Usage` is being switched to `BridgitTokenUsage`. Callers probably hand that property straight to the extractor, so the extractor's parameter has to switch as well. Adding an adapter or overload that keeps the old type would only leave a stale name lying around, so I'll just change the parameter type.

I expect the members the extractor reads from usage to keep the same names under the new type, but I still need to check that. I also need to search the project for any other `BeltalorTokenUsage` references, such as tests or helpers, so the build stays consistent. A test should check that a populated usage still fills the token fields. It should also check that Nothing for usage, and Nothing for rawJson, still leave the token fields and counts empty.